The align view code has a private method whose name is misspelled "Aling_ViewCreation", while its sibling helpers are spelled "Align_…" (for example Align_ViewResize and Align_ViewInitialize). The typo makes the method harder to find by search and looks careless next to the rest of the file. It should be spelled consistently with its neighbours, and nothing about how the views are built should change.

The method that rebuilds both select viewers is declared as Aling_ViewCreation. It calls Align_ViewResize with the client size and then sets up each viewer's mesh. It is called from three places in this file: after both viewers are switched to wireframe render mode, from the Shown handler after the merge label is hidden, and from the reset path just before bMergeComplete is cleared. Every other helper in the group uses the "Align_" prefix, so the odd name is plainly a typo. It is not a different concept.

I am renaming the declaration and all three call sites to Align_ViewCreation rather than adding an alias, because the method is private and a leftover duplicate name would only carry the typo forward. The bodies and the calling order stay exactly as they are, including the comments about Shown running after Load and about wireframe being set first. Only this file changes, but I still need to search the project for any remaining "Aling" spellings, for example in other partial class files or designer code. No behaviour changes. The check is that the project builds and the align window still opens, resets and switches to wireframe as before.